The app-monitor tests have no coverage for the -logoff command-line switch. Requirement J006-11 says that when the application is started with -logoff, it logs off all stores and then asks the user to sign in again. Nothing checks this today, so a regression in that flow could go unnoticed. I want a test that starts from the existing MainForm setup, passes -logoff through the normal command-line path, and confirms that the sign-in request is raised within a reasonable time. The existing -ipoll test should keep working as it does now.

The test class builds a MainForm against a mocked dispatcher. It populates the Controller and uses reflection to set the private static authManagerConnection field to a fresh AuthManager.CreateConnection(). The -ipoll test drives the form by reflecting into the private ProcessCommandLine method and passing in Program.ProcessCommandLine(new[] { "-ipoll" }). To add a -logoff test I would need that same reflective call again. So I pull it into a small Run(params string[] args) helper, change the -ipoll test to call Run("-ipoll"), and keep the -ipoll assertions as they are.

Log-off most likely goes through the connection status monitor, not the bare auth manager connection. It probably updates global state and triggers sign-in from there. Controller keeps that monitor in a static _connStatusMonitor field. PopulateController probably does not create it in this setup, since the real connection is injected by reflection afterwards. So the constructor also needs to create a ConnectionStatusMonitor for that same connection instance and Controller.State, cast to IWritableGlobalState, and set it into _connStatusMonitor. Both fields must share one connection object so that log-off and monitoring see the same thing. I still need to check that the monitor constructor takes exactly that pair of arguments and that the cast is valid for MainState.

For the test itself I subscribe to Controller.ShowSignIn with a handler that sets a ManualResetEventSlim, call Run("-logoff"), and assert that the event fires within 10000 ms. The log-off probably finishes on a background thread, so a bounded wait is better than checking straight away. Polling state would be less direct, because the requirement is about the sign-in prompt. ShowSignIn is static, so the handler must be removed in a finally block. Otherwise it would leak into later tests that share the Controller.

The test checks the last step the requirement describes: sign-in is requested after -logoff. It does not inspect each store's logged-off state. If that proves fragile I can add it later. The dispatcher mock runs invocations inline, so any UI-thread marshalling in the sign-in path runs synchronously in the test. That keeps the timeout about the background work only.